The HTML code lives under WelmeLio.Core.Text.Format.HTML, and the generic markup elements sit in WelmeLio.Core.Text.Format.Markup. These are web markup concerns, not text formatting. The whole HTML area should move into a WEB namespace, with HTML under WEB.Markup.HTML and the shared markup elements under WEB.Markup.ML. The aim is a clearer layout. Output and behaviour must not change.

HTMLCompiler is in WelmeLio.Core.Text.Format.HTML.Formatting. It imports the Constant, Elements and Interface namespaces from that tree. WriteOpen and WriteClose build their HTMLElementOpen and HTMLElementClose by passing Markup.Elements.StructureType.TagOpen or TagClose. That partial name only works because Markup.Elements is a sibling under Text.Format. Once the generic elements move to WEB.Markup.ML.Elements, this file's own namespace becomes WelmeLio.Core.WEB.Markup.HTML.Formatting. The partial name then becomes ML.Elements.StructureType, which resolves through the enclosing WEB.Markup namespace. A using for the ML namespace would also work. I keep the qualified form so StructureType is not ambiguous with the MarkDown constant of the same name used elsewhere in the codebase.

This is only a rename. Every HTML file needs its namespace and usings updated, including the formatter, the document tree, TextToHTMLSource and the MarkDown mapper. The interface is now called IHTMLFormater, so HTMLFormatter implements that name. One consumer keeps the old name through an alias. The element base class now takes extensions and collections from WEB.Extensions and WEB.Common. The key check is that the solution compiles. Beyond that, existing compiler tests should still produce the same open and close markup.